The two teaching-loader methods in GameTeachingNode keep the prefab name in local variables with misleading names. "TeachTitle" suggests on-screen title text, although the string is really the prefab name used for the lookup and the bundle load. "teachingPate" is a garbled spelling of the type fragment. Anyone reading or changing the loading code is likely to misread what these strings are for. The names should say what the values hold, and loading behaviour must stay exactly the same.

In the type-aware loader, the string is built with string.Format("Game{0}{1}Teaching"). The first argument is empty for GameTeachingTypeEnum.Normal and is the enum's name otherwise. The resulting string is then used twice: once for GameTeachNode.transform.Find and once for BundleManager.Instance.GetGameObject with the "GameTeaching" bundle. The other overload, LoadGameTeaching(string gameID, bool IsAgain), concatenates "Game" + gameID + "Teaching" and uses it the same way. In both methods the value is a prefab and child-object name, not a title. I'll rename it prefabName in both places, and rename teachingPate to typePart, since that is what the fragment is.

This is a pure rename, so the format string, the Normal check, the IsAgain condition and the bundle name all stay untouched. I'm not pulling the name-building into a shared helper. The two methods build the name differently (one with a type part, one without), and merging them would go beyond a readability fix. Both variables are method locals, so no other file refers to them. The only thing to get right is replacing every occurrence inside each method, and the compiler will catch any I miss. A test, if any, should check that game 7 as Normal still resolves to "Game7Teaching" and that a non-Normal type still puts the type name between "Game" and the ID.